When the dictation handed to the job executor is already a converted file, the job loses its audio: after conversion the cleanup deletes the input, which is the very file the converter named as its output. Such dictations should be kept and recognized. Separately, a configuration error is reported as an out-of-resources rejection, which misleads whoever reads the result, and an out-of-memory error falls through to an unknown error.

Right now, after a successful conversion, the method passes both inputAudioFile and decryptedAudioFile to cleanUpInputFolder and then returns converter.ConvertedAudioFileName. If the source already is the converted file, for example "dictation.convertedwav" in the target format, the converter reports the identical-format result and the returned name points at the same path that was just deleted. I'd rather not change cleanUpInputFolder to guess which path matters. Instead I'll filter the converted file name out of the list with Except before cleaning up, so the cleanup never removes the converted file. The converter side also needs its own guard so it does not copy a file over itself when source and target are the same path. The test should run both "dictation.wav" and "dictation.convertedwav", assert result 0, check that the recognized word appears in the RTF, and check that the converted bytes match the original.

In DetermineExitCode, ConfigurationErrorsException currently maps to SpeechKitInternal_ErrorEvent_OutOfResources, and nothing else has a specific mapping. I'll map it to SpeechKitInternal_UnhandledConfigurationError. OutOfOfMemoryException is the case that really is out of resources, so it gets the OutOfResources code. A null exception and everything else still give UnknownError, and I'll update the summary comment to say so.